The weekly event counts for a monitor view are too high. Each week's bucket reaches through the end of the following Sunday, which is the first day of the next week, so events that fall on that day are counted in two adjacent weeks. Each week should count only its own seven days.

The loop in MonitorViewsController moves `day` to the Sunday on or before `fromDate` and then steps forward by seven days. For each step it calls `_monitorEventManager.CountByMonitorView` with a start of `day` and an end of `day.AddDays(7).EndOf(DateTimes.Unit.Day)`. That end is the close of the next week's start day, so every bucket covers eight days. The next bucket starts on that same day, so events there are counted twice. The fix is to end at `day.AddDays(6).EndOf(Day)`, which keeps the inclusive end-of-day style the code already uses. I could instead end at midnight of `day.AddDays(7)`, but that relies on whether the manager treats its end bound as inclusive or exclusive, which I still need to check.

A test should place an event on the Sunday that begins a week and confirm it shows up in that bucket only, not in the week before. It should also place one late on Saturday and confirm it stays in its own week. The `ToUniversalTime` conversion stays the same.